This remote-building code still reaches the speed-up help frame and the main camera through the old App accessors. Those accessors (App.GetInstance() with uiSystem and worldCamera) no longer match how the app exposes its UI and scene managers. The file should use the current access points so it builds and behaves the same as before.

On entry, the code takes the owner's position for the marker prefab. It then fetches the HelpSpeedUpFrame through App.GetInstance().uiSystem.GetFrame with UIFrameEnum.HELP_SPEED_UP_FRAME, and passes the owning LogicBuilding to that frame. It orients the prefab along App.GetInstance().worldCamera.GetMainCamera().transform.forward before activating it. The other files moving alongside show the app being consolidated behind App.Instance. That includes GUIFrameMgr with GUIFrameID, and LogicSceneMgr.GameCamera with UnityCamera. This file therefore has to follow: the frame lookup becomes App.Instance.GUIFrameMgr.GetFrame(GUIFrameID.HelpSpeedUp) and the camera becomes App.Instance.LogicSceneMgr.GameCamera.UnityCamera.

The order of operations stays as it is. The building is assigned to the frame before SetActive, and the billboard-style forward is still set once on entry. The `as` cast still yields null if the frame isn't registered under the new ID, so I probably need to check that GUIFrameID.HelpSpeedUp maps to HelpSpeedUpFrame. A test should confirm that entering the state opens the right frame with the building set, and that the marker faces the camera's forward.